The settings screen still uses the old lowercase member names for the custom toggle's value and the volume sliders' low and high range. Those no longer match the controls' current PascalCase members, so the screen should be updated to use them and keep working as before.

Right now the settings view sets `_hapticFeedback.value` from `App.HapticsService.Enabled` after the change callback is registered. That order is deliberate, so the change event writes the same value back. `SetUpVolumeSliderValues` sets `lowValue` and `highValue` to `MinVolumeSliderValue` and `MaxVolumeSliderValue` before it sets the slider's value. That way a stored value up to 10 is not clamped by the old range. The controls now expose `Value` on the toggle and `LowValue`/`HighValue` on the slider, so these call sites need to use those names. The slider's own `value` and `MixerGroup` stay as they are. I'm renaming the calls rather than adding lowercase aliases on the controls, because that keeps one name per property across the UI.

Both orderings have to stay exactly as they are: the range before the value, and the toggle assignment after the callback. Other callers need renames too, including the tip slider, the toggle wrapper's `ToggleValue`, the FPS slider, and `SocialLink.type`. A test should check that the settings screen shows the stored haptics state and that a stored volume at the top of the range is not clamped. It should also check that the toggle still writes back to the haptics service.